The designer window's code that walks an event's commands does not build cleanly. It loops over `Commands` in the move-line drawing and in the two lookups for execute-event commands that target an event id. In that code, `command` is not clearly typed as the viewer's command interface. The same file imports System.Windows.Input, which has its own `ICommand`. I want these loops to resolve unambiguously to the viewer's command type, so the designer compiles and behaves as before.

Three loops in DesignerWindow use `For Each command In ….Commands` with no declared type. They then read `command.Name` and cast to `MoveThingCommand` or `ExecuteEventCommand`. If `Commands` does not expose a typed element, probably because it enumerates as Object, the loop variable is inferred too loosely. Reading `Name` then depends on late binding, which Option Strict forbids. Writing `As ICommand` looks like the obvious fix. But the file imports System.Windows.Input, whose `ICommand` clashes with DorlaTor.DynamicVisuals.Viewer.ICommand, so a bare `ICommand` is ambiguous. Fully qualifying the name in every loop would work but is noisy. Instead I'll add a file-level alias, `Imports ICommand = DorlaTor.DynamicVisuals.Viewer.ICommand`, and type each loop variable with it. Other partial-class files of DesignerWindow also import System.Windows.Input. They need the same alias so that any `ICommand` they use resolves the same way.

Typing the loop variable turns each element into a cast. A non-ICommand object in `Commands` would now throw where it used to be late-bound. That shouldn't happen, but whether anything else is ever stored there still needs a look. Behaviour should otherwise be unchanged. To confirm it, a test should check three things: a selected thing with chained moves still draws each segment from where the previous move ended, and both lookups still find the `ExecuteEventCommand` whose `EventId` matches the target.